Rebuilding the stock cost (menu M103) fills KCKCDTB, but each row's KCCB (库存成本) does not come out as the stock cost from the opening documents. A product whose only cost entry is a QCKCCB amount of 30 should show KCCB 30. Also, the opening-stock detail for kind D (auxiliary quantities, menu M68) lists the cost rows the rebuild just produced, which belong only under kind C. Users reading stock cost or the auxiliary detail see wrong figures, so both need fixing.

In the rebuild loop, every addition to a row's column total is followed by `drnew["KCCB"] = JxcClass.SumKc(drnew)`. That sets KCCB from a sum over the row's columns, not from the cost figure. Each document kind gets its own "AAA" column, so the QCKCCB amounts collect in QCKCCBAAA. That column already is the stock cost, so I will set KCCB from it after each addition. That is simpler than changing SumKc, which other callers probably rely on for a different total.

`KcFzmx(strZm, strCkmc)` takes the kind but only uses the warehouse. C and D therefore return the same rows. The cb column should tell them apart: 1 for the cost rows the rebuild sums from opening documents (C), 0 for the rest (D). I will filter on `k.cb` with `strZm == "C" ? 1 : 0`. The warehouse test needs brackets, `(@p0='' or k.CKID=@p0)`, so the `and` does not bind only to the CKID branch. I still need to check that the rebuild writes cb=1 on its rows. If it does not, the filter hides them from C as well.

I will extend the existing M103 test with a QCKCCB row of 30 next to the QCKFJG and QCYS rows, and assert KCSL, QCYSAAA and KCCB are 7, 7 and 30. That shows KCCB follows the cost column and not the quantities. Then the test opens M68 for the same warehouse, runs ButSum, and asserts `_dtQuery` has no rows, so the rebuilt rows no longer leak into the D detail.